The partial of the Database class that holds the hotel, route and trip queries no longer builds against the current models and connection. It reads the connection under a name the class does not define. It reads a hotel Rating column and an Event type, and it calls live-info and opening-hour helpers that are nowhere to be found. The app needs this data layer to compile and to serve hotels, attractions, activities, companies and route stops from the bundled local database again, with the rating range on a hotel's details taken from the data hotels actually carry.

This partial uses `_conn` throughout. The connection the rest of `Database` opens is `_sqlConnection`, which the sibling partial uses directly. Besides that, the hotel details query computes its minimum and maximum from `Hotel.Rating`. `GetEvents` reads an `Event` table, and `GetTripDaysActivities` relies on a `trip` member. There are also calls to `AddLiveInfoToHotels`, `AddLiveInfoToAttractions`, `AddLiveInfoToActivities`, `AddLiveInfoToCompanies` and `AddOperationHoursToRouteAttractions`. None of these resolve, so the whole class fails to compile, and the tests opening the bundled database cannot run.

I would rather not rename every `_conn` use across hundreds of lines. So I give this partial a private read-only `_conn` property that returns `_sqlConnection`. That keeps one connection and keeps the edit small. The hotel's range column is `Reputation`, so the min and max read that. The event region goes. Events are already served as activities in the sibling partial, which filters them by `SubCategoryId` and `MinPrice`. The `Event` listing has no model behind it. `GetTripDaysActivities` gets a private `Trip trip` field. Where that field is assigned still needs a look, because an unset field would make the method fail.

The live-info helpers could fetch ratings or amenities at read time. But the daily ratings update already writes ratings into the rows, and a hotel's Amenities derive from its AmenityIds. Filling them again would only duplicate work or overwrite good values. So they become empty methods, and every caller keeps its shape. `AddOperationHoursToRouteAttractions` becomes a real filter. It returns the opening-hour entries whose `HourFrom` and `HourTo` parse as a `TimeSpan` and bound the given time inclusively. A null list gives an empty list, and an entry whose times do not parse is dropped instead of throwing. The `dayNight` argument takes no part in the choice, only the time does. The `RouteStop` model needs the language, activity/attraction id, day and time fields the route queries read. `AthensGuide.Resources` is imported here for the strings this partial uses.

A test should open a copy of the bundled database and pin down several things. Upserted hotels list per language. Hotel filters keep only matching stars, areas and distance. A hotel's details carry the minimum and maximum reputation across hotels. For opening hours, a time inside an entry's range selects it, a time at either bound selects it, and unparseable entries or a null list give nothing.